Live note filtering fails for low instruments such as a bass guitar, which produce fewer pitch readings a second than the steps a second players ask for (e.g. 27 readings with a divider of 40). Filtering should keep working there, stepping through one reading at a time, instead of failing.

Today `NotesFilter.DigestRefreshTicks` is `(int) _ticksPerSecond / TicksDivider`. That is an integer division, so any readings rate below `TicksDivider` gives 0. The live path then computes `(_pitches.Count - 1) / DigestRefreshTicks * DigestRefreshTicks`, and the comment there already admits that a block size of 0 throws. A bass at 27 readings a second with `TicksDivider = 40` hits exactly that case. I could reject such dividers, or make the caller pick a smaller one. But the instrument really does report that slowly, and the most natural step is one reading. So I clamp the property to a minimum of 1 with `Math.Max`. Every case that already produced a positive block size keeps its value.

I also update the doc comment on the property. I drop the "0 throws" remark from the rounding comment, since it no longer holds. The test builds a live filter at 27 readings a second with divider 40 and feeds 12 E readings. It checks that there is a single digest whose `DigestCount` is 11, which is what stepping by one gives for (12 − 1) readings.